The media manager controls no longer build against the current PVControlPointManagedLibrary. The code names media types and server events in several spellings that no longer exist in the library, and the files disagree with each other (for example, photos are called IMAGE in one place and IMAGES in another). Every reference should use the library's current media-type, server-event and child-type names so the project compiles again. Behaviour must stay the same: favorites still restore the right media type and server, playlists still rebuild after the server reports changes, and saved favorites keep their stored "MUSIC"/"PHOTO"/"VIDEO" strings.

This control refers to media types as MEDIA_ITEM_M_TYPE.M_TYPE_UNDEF, M_TYPE_MUSIC, M_TYPE_IMAGE, M_TYPE_VIDEO and M_TYPE_PLAYLIST. It handles server events through MS_EVENT_SERVER_STATE_CHANGED, MS_EVENT_GET_ITEM_COMPLETE, MS_EVENT_UPDATE_ITEM_COMPLETE and MS_EVENT_OPERATION_COMPLETE. The other controllers and views use yet other names for the same things: MEDIA_ITEM_M_TYPE_AUDIO, M_TYPE_IMAGES, PV_MEDIA_ITEM_M_TYPE_AUDIO_ITEM_M, MEDIA_ITEM_M_PHOTO, and MEDIA_SERVER_M_PROCESSED_REQUEST. A single enum cannot satisfy all of these at once, so the code is out of step with the library. The library now exposes UNKNOWN, MUSIC, PHOTO, VIDEO, PLAYLIST and ALBUM for item types. For events it exposes MEDIA_PLAYLISTS_AVAILABLE, MEDIA_RESULT_AVAILABLE, MEDIA_RESULT_ALL_AVAILABLE and MEDIA_REQUEST_FAILED. The fix is to move every reference to those names.

I could add a local alias layer or shim constants to keep the old names compiling, but that would add a fourth naming scheme. It would also hide the mapping decisions that actually matter. Renaming at each use site is mechanical and leaves a single vocabulary across the project.

The type mapping is straightforward. UNDEF becomes UNKNOWN, IMAGE becomes PHOTO, and MUSIC, VIDEO and PLAYLIST keep their meaning. Three places depend on UNKNOWN acting as the sentinel:
- the initial value of _prevFolderType
- the start value in SelectFavorite
- the guards that reuse the previous playlist or folder only when _prevFolderType is known

These must keep the same logic. The compound condition in SelectFavorite relies on && binding tighter than ||, and I leave its structure exactly as it is. The XML favorites still store "MUSIC", "PHOTO" and "VIDEO", and both switches map them to MUSIC, PHOTO and VIDEO. Existing favorites files therefore stay readable. The default-name check that picks the slideshow name when the first item is a photo moves to PHOTO, and so does the "allpictures" versus "allvideos" choice.

The events need more thought than a rename. The state-change case exists only to rebuild playlists and to forget the remembered user playlist when none are left, so MEDIA_PLAYLISTS_AVAILABLE is the matching trigger. The favorite lookup takes the first item of the result whose RequestID equals m_lastFavoriteRequestId, and that maps to MEDIA_RESULT_AVAILABLE. The "request is over, stop listening and release" branch maps to MEDIA_RESULT_ALL_AVAILABLE. That event also appears to be the application controller's end-of-request signal, so the two uses line up. The update-item case only breaks, and the library has no counterpart, so I drop it. A switch with no matching case does nothing here, so behaviour is unchanged. The `using VisualExtenders;` directive probably serves nothing in this file. I still need to confirm that no type from it is referenced before I remove it.

Elsewhere, the application controller's container matching needs the same treatment, as do the media-type selector's button switches, the grid view's label and special-folder switches, and the upload-type switch. The Browse call's child type becomes MEDIA_SERVER_CHILD_TYPE.ALL. One view indexes the item list with square brackets, and it probably needs GetItem(i) if the list type no longer offers an indexer.

Tests should pin down three things. First, each favorites string maps to the right media type, and an unknown string leaves the type as UNKNOWN, which then skips the type comparison. Second, a result event carrying a different RequestID is ignored for favorites on both result events. Third, a media-type round trip through the selector buttons checks the matching button for MUSIC, PHOTO and VIDEO.